When a player logs in through the platform SDK, the server replies with the account's character list and the login panel closes, but the client never enters the game world. It stops at the character step. An SDK login with an existing character should go straight into the world on map 1 with that character's data loaded, so the player can play immediately.

The SDK login path already works partway. `SystemManager.Username` gets set, an `s2c_ret_login` arrives with `chas`, and the login panel's `bg` is hidden. Scene loading is handled in the `SystemManager` callback, which only acts on "LoginStep" by starting `OpenLogin`. Nothing sends a join-world request after login, so the flow stalls once the `charCreateLevel` scene loads. I plan to handle that scene in the same callback. When `mCharList` is non-null and has at least one entry, I call `MsgManager.instance.JoinWorldSendMsg()`. I am keying this on the character list rather than sending from the login-reply handler, because the join needs the scene to be ready. An empty or missing list should leave the player on character creation. The join-world response handling elsewhere probably needs checking so that it fills `PlayerManager.characterInfo` and sets the map.

The test should grab the first `cid` from the login reply and wait for `s2c_join_world_res`. It should then assert that the character's cid matches that cid, its name is "sdkuser" and `MapManager.Instance.currentId` equals 1. It should also check the shield fields (`iron_shield.line` 1, `pro_shield.line_lvl` 0), so that the full character record is loaded and not just the id.